The folder manager component cannot be built. Its methods read and write its directory list, output list, directory config items and disposed state, but the class keeps no storage for any of them. Its class reference has the same gap. Both need to compile and behave as before.

SetDirList's comment says Assign copies the entries into the list this component owns, so the caller keeps its own list. That only works if TFolderManager holds its own TStringList. Right now the class declares no backing fields for the directory list, the output list or the TDirConfigItems collection. It also has no flag for the dispose pattern, so every accessor that touches these fails to resolve. I am declaring them as internal, because other types in the unit probably reach them directly. The disposed flag is protected internal, matching what TFileAttributes now uses, so descendants can also see it. FolderManagerClass gets a public static instance field, as the other metaclasses in the unit have. Its name, pg, is unclear, but other code probably refers to it by that name, so I keep it as is.

Declaring the fields does not create them. I still need to check that the constructor allocates FDirList, FOutPutList and FDirListEx before SetDirList calls Assign, and that Dispose frees them and sets Disposed_. A test should check three things. Setting the directory list copies the entries rather than aliasing them, so changing the caller's list later leaves the component unchanged. The output list starts out usable. Disposing twice does no harm.